The tasks editor module contributes no panel to the shell's module settings, so users have no place to open its main view from there. When the shell asks for controls for the module's own settings, it should receive the editor's main panel, bound to the current shell. For any other settings type it should get nothing.

The viewer class already implements parts of the shell contract, such as GetCurrentGroupOrDevice, which returns Guid.Empty when nothing is selected. It does not answer the shell's request for module controls, so the editor's panel never appears. I plan to add GetModuleControls with the signature the shell uses. It takes the shell provider, the SettingsType, the ElementType, the flags and four settings objects. Only SettingsType.Module gets a response. For it I create a ucMainForm, hand it the shell through its bw method (the name is unclear, but it is how the panel is bound to the shell), and return it as a one-element ModuleControl array. Every other type returns null.

I am assuming the shell treats null as "no controls". That still needs checking against how the caller handles the result; if it expects an empty array instead, I should return one. The element, flags and settings objects are not used for now. The transport stops editor's using for ModuleProviders also changes from a static import to a namespace import, so this file probably needs the same kind of import to resolve ModuleControl and ModuleControlsFlags. A test should check that a Module request returns exactly one bound panel and that any other type returns null.